The BatchModify form's wiring casts its action to BatchModifyAction under the CarpaClient.Report.ReportPage namespace. The action class now lives under SelneFen.Report.ReportPage, so the cast references the wrong type. The form needs to bind to the relocated action so its change and OK handlers attach again.

Today the wiring code gets the OK button, casts this.Action to global::CarpaClient.Report.ReportPage.BatchModifyAction, and hooks the ColumnName edit's Change event to DoChange and the button's Click to DoOK. The action type is now under SelneFen.Report.ReportPage. The form itself stays in the CarpaClient namespace, so the qualified names in the variable's declared type and in the cast are the only parts that point at the old type. Once the move lands, that name probably no longer resolves, or it points at a class the form is never given.

I'll fully qualify the cast to global::SelneFen.Report.ReportPage.BatchModifyAction. I won't move the form's namespace or add a using, so this stays a narrow, explicit change. The same fix is needed in the overstock-choose form, which casts to frmQryOverStockChooseAction. Other forms that reference actions by the old namespace still need a look. A test should build the form with a SelneFen BatchModifyAction and check that changing ColumnName calls DoChange and clicking OK calls DoOK, without an invalid cast.